Player storage sizes and game limits are written as bare numbers in several places: 16 inventory slots, 3 item and skill slots, the level cap of 100, rank bounds and the skill level cap. Changing any one limit means hunting down every copy, and a missed copy breaks silently. Each limit should be defined in one place so a single edit changes it everywhere.

In StoragePlayerData the inventory arrays inventoryItem, inventoryItemCount and inventoryItemUsefullProgress are each created with a literal 16. The character constructor creates itemSlots, itemSlotsUsefull and skillSlots with a literal 3, yet its own loop already runs to StoragePlayerData.maxItemSlots. If that constant ever differs from 3, the arrays and the loop disagree. The fix is to size these arrays from the named constants (inventorySlotsCount, maxItemSlots, maxSkillSlots) rather than just updating the literals, because the loops elsewhere also need a single value to refer to. I need to check that skillSlots sized by maxSkillSlots still matches every loop that walks it.

The same literals also have to go in other places. StoragePlayerDataOperations uses them for the skill-anchor loops, the level cap, the rank and rank-point bounds, the skill level cap and the inventory scan. The server slot setup also loops to 3. Behaviour should not change as long as the constants keep the current values. A test should create a player and a character, check that the array lengths equal the constants, and confirm that levelling stops at maxlevel.